The statistics object that the PDF report builder returns is mutable, so any caller can overwrite its Languages or Sections after the report is built. It should be an immutable snapshot, and the builder must still fill in languages and sections exactly as it does now.

The builder creates the result with an object initializer. It then assigns Languages and Sections afterwards. Languages drops entries with zero characters, sorts by Characters descending and breaks ties by name with StringComparer.Ordinal. Sections maps each section to 1-based first and last pages plus its counters, with reading time as Math.Round(words / WordsPerMinute, 2) and Level set through an initializer. Once the result's properties become init-only, those two later assignments stop compiling.

I could compute both arrays first and move them into the original initializer. Instead I rebind result using `with` expressions, which leaves the construction block and the computation order untouched. This relies on the result type being a record. The two extra copies cost almost nothing. PdfSectionStatistics still gets Level through an initializer, which init-only setters allow. Other code that sets these properties probably needs the same treatment and still needs a look. Tests should pin down that zero-character languages are dropped, ties sort ordinally, section page numbers are 1-based, and reading time is rounded to two places.